The editor for the "create invoice in Belvatro" workflow step cannot be relied on. The view for its fields is split across two parts of one class, and both parts define the page's ExecuteAsync, so they do not build together. The view also has no assembly-level registration that lets MVC find it at runtime. The field editor still binds to old view-model names such as VariableName and ServerName. The edit page should build, be found and render against the current view model, so that users can configure the invoice step like the job step.

Today this part of Views_Items_CreateInvoiceInBelvatroTask_Fields_Edit is declared partial and has a public override of ExecuteAsync that writes the scripts section. The other part, which writes the fieldset, is a plain class and also overrides ExecuteAsync. Once I make that part partial, the two ExecuteAsync overrides clash. The field part binds with IdFor and TextBoxFor to VariableName, ServerName and similar names. The invoice display driver now fills OutputInvoice, Server, DbName and so on, so those names have to change in the field part as well.

To fix the clash, this part should no longer override ExecuteAsync. I'll turn it into a private WriteScriptsSectionAsync. The field part keeps the single override and awaits WriteScriptsSectionAsync first, so the scripts section is still written before the fieldset. I could instead merge everything into one ExecuteAsync, but keeping the scripts code in its own method leaves each part self-contained and changes less. The 1998 warning pragma stays around the method because it still has no await.

This file also lacks an assembly-level RazorCompiledItem attribute for the view type with kind "mvc.1.0.view" and path "/Views/Items/CreateInvoiceInBelvatroTask.Fields.Edit.cshtml". Without it the view probably isn't discovered at runtime. The job task's view is gaining the same attribute. I'll move the shapeFactory inject attribute to Microsoft.AspNetCore.Mvc.Razor.Internal.RazorInjectAttribute. I still need to check that this is the type the referenced MVC package exposes. I'll also drop the DisplayManagement.Implementation, TagHelpers and Theming usings, which look unused here.

The checksum attributes do not change, so the source paths stay as they are. The main risks are a second ExecuteAsync surviving somewhere, or the scripts section being written after the fields instead of before. A test should render the invoice step's edit view and check three things: it resolves by its path, it renders once with no duplicate output, and its inputs are named OutputInvoice and Server. It should also check that posting those values binds back into CreateInvoiceInBelvatroTaskViewModel.